Several helpers used by the layer properties panel and other forms have names that say nothing about their purpose. Examples are the main form's field-list lookup, its engine check and its layer-type check, and the separator line's settings for colour, dash style, thickness, direction, thumb length, scroll position, expandability and attached gallery. Reading or changing code such as the separator setup in the layer properties panel means guessing what each call does. I want these members to have descriptive names, with the line's settings exposed as ordinary properties. Behaviour must not change.

Today the layer properties panel calls `mainForm.GIStable.method_63(layer, true, false)` to rebuild `chartFields`. It gates its chart setup on `mainForm.method_636()` and decides `advanced` through `mainForm.method_235(currentLayer.LayerIndex)`. The separator lines are configured through setter-style calls: `method_1` with an int, `method_3` with a `ToggleState`, `method_5` with a `DashStyle`, `method_7` with a `Color`, `method_9` with a bool, `method_11` and `method_13` with ints, and `method_15` with the gallery panel. None of these names reveal intent. The code only makes sense because of the argument types, and a comment in the panel has to explain that nothing happens unless `method_636` returns true.

I'll give these members meaningful names: `GetFieldsForLayer`, `IsEpanetEngine` and `IsValidLayerType` on the main-form side. On `SeparatorLine` I'll replace the setter methods with properties: `Thickness`, `Direction`, `LineStyle`, `LineColor`, `Expandable`, `ScrollPosition`, `ThumbLength` and `GalleryPanel`. Properties fit better than renamed methods because these are plain configuration values. The designer-style initialisation blocks in other forms also read naturally as property assignments. I could keep the old methods as forwarding shims, but that leaves two spellings for everything. The rename is better done in one sweep across every caller, including the code explorer, the status line, `FormMain.string_64` becoming `projectTypeNames`, and the `TaskDialog`, `Backstage` and `ProjectCtrl` helpers used by other forms. Comments that still cite an old name, like the one above the `method_636` check, deserve a look so they don't drift.

The main risk is behaviour drift. Each new property setter must do exactly what the old method did, including any repaint or layout side effect. Assignment order in the separator setup should stay the same in case a later setting depends on an earlier one. In the button-binding code one colour is computed once and handed to both `line1` and `borderLine`. Writing it as a chained assignment, `line1.LineColor = color = ...`, keeps that single evaluation and gives both lines the same colour. `GalleryPanel = null` must still be accepted, since other forms pass null. The engine and layer-type checks keep their exact return semantics, so the early return in the chart setup fires under the same conditions.

A build across the solution is the first check, since any missed caller fails to compile. Beyond that, a test should create a `SeparatorLine`, set each property and confirm the control's state and painting match what the old calls produced. A small check should confirm `IsEpanetEngine` and `IsValidLayerType` return what their predecessors did for the same inputs. The forms with generated initialisation code should also still open in the designer.